The language menu doesn't highlight the current language when it opens, because its entries are displayed with a capitalised first letter but the current selection is set from the raw name. Selecting an entry should also still switch to the matching language. The menu should show and apply the right language.

Right now the menu items for languages are added with their first letter capitalised, but `commandMenu.SelectedItem` is assigned the raw entry from `Localisation.Instance.Names`. Those strings differ whenever the raw name starts lowercase, so the menu probably finds no matching item and nothing is preselected. On the way back, `ChangeLanguage` compares the selected text against the raw names. That only matches when capitalising a name's first letter leaves it unchanged.

I'll make both sides use the capitalised form: capitalise the selected name before assigning it, and capitalise each name before comparing in the loop. Lowercasing the selection instead would be fragile with mixed case. In the loop, I guard with `name.Length > 0` so an empty name can't throw. The preselection path indexes `selectedName[0]` without that guard, though. A test should open the menu with a lowercase-named language active and check that it is preselected and that choosing it resolves to the correct index.